The scene test checks that the scrolling terrain's texture offset is exactly (-0.1, -0.1) at one moment. That ties the test to a particular frame and speed. It should instead check that the terrain keeps scrolling, with both offset components getting smaller over time, so timing changes don't break it.

Right now the test waits until the fade is partway through, with alpha between 0.01 and 0.99. At that point it demands that the ScrollTerrain renderer's mainTextureOffset equals (-0.1, -0.1) exactly. That is a snapshot, and it holds only if the elapsed time and step size line up. Probably a timing or scroll-rate change elsewhere breaks the exact match even though scrolling still works.

The test already records the sea mesh vertices, the body visibility and the coin turn, then checks they differ after a wait. I'll handle the offset the same way. I'll hold the terrain material and note its offset before the wait. After the wait I'll assert that both x and y are strictly smaller. That pins down the direction, negative on both axes, without fixing a speed. Comparing the raw vectors for inequality alone would not catch scrolling the wrong way. Wrap-around of the offset could break the strict decrease, so that still needs a look.